The IIS user account implementation is still on the old MinoNex.DimAutomation namespaces and .NET-style helpers, while the rest of the implementation classes are moving to the com.minonex.dim namespaces. These classes share the attribute enumeration, the string comparison helpers and the parse-error handling, so this one needs to follow them. Callers also have no way to change an account's name after parsing. They need to be able to set it, and an empty or whitespace-only name should be rejected with a localized error, the same rule the parser applies.

The parse method reads the node's attributes by calling GetEnumerator on node.attributes() and looping with MoveNext and Current. It matches "name" and "password" with StringSupport.Equals, and falls back to DEFAULT_PASSWORD_VALUE when no password is given. If the name is missing, or StringSupport.Trim gives an empty string, it throws a DimParseException with the "parseError.missingAttribute" message. The sibling classes DimIISVirtualDirectoryImpl, DimInfoImpl and DimIISVirtualDirectorySetImpl are moving to com.minonex.dim.impl. There, node.attributes() and node.children() are used directly as java.util.Enumeration, with hasMoreElements and nextElement, and the string helpers come from StringImpl in com.ms.vjsharp.lang. This file has to match them, or it will not compile against the reworked node interface.

I change the usings and the namespace the same way. I switch the loop to Enumeration and replace StringSupport.Equals and StringSupport.Trim with StringImpl.equals and StringImpl.trim. The parse logic and its error message stay as they are.

For the new setter I check the name the same way the parser does: null, or empty after trimming. On a bad name I throw java.lang.IllegalArgumentException with the "invalidParameter.empty" resource and "name" as the argument. That keeps the resource bundle and the localization route that parse already uses. I make the setter virtual, like getName. Other callers and the remaining impl classes in the package probably need the same namespace move, and that still needs a look.

Tests should cover parsing with and without a password, and a missing or blank name raising DimParseException. For setName, null, "" and "   " should throw, and a valid name should be returned afterwards by getName.